When OLS is active and a box fills up, the quality check asks for the box's release QR. Today any scanned code is accepted, including the release QR of an earlier box of the same order, and the box closes anyway. The scan should be checked against the last release QR registered for that work order and part number. A mismatch should be refused, and the message should name the expected code. The box should stay open until the correct QR is scanned.

In both full-box validation paths, the comparison checks the scanned value against itself (`valor` with `valor`, and `userInput` with `userInput`). That check always passes, so `CompletarValidacionFinalWorkOrder` runs for any input. The "no coincide" message is never reached, and even if it were, it would echo the scanned code twice. The fix in each place is to look up the expected code with `GetLastQrCodeFromDatabase`, using the work order and part number from `dtWorkOrder.Rows[0]`. I compare case-insensitively against that value and show it in the warning as the "último registrado" code. I'm reusing this existing lookup instead of adding a new query. The case where no QR has been recorded yet probably deserves a look.

The test sets up OLS, the station name and the general defaults. It creates one earlier release with `Release(1)` and opens the form with the model. It scans the A and B labels so the box fills, and answers the Input prompt with the earlier release QR. It asserts that a "no coincide con el último registrado" message appears, and that no `QR_CAJA_ESCANEADO` event is logged in `CajaLog` for the station. That pins down both the refusal and the box staying open.